When the update server's manifest loads but a file it lists cannot be downloaded, the update check fails, and pressing PLAY keeps running the same failing check instead of ever starting the game. After one failed check made for PLAY, the next PLAY should start the game. Separately, the install-folder label should not act as a window-drag handle like the other labels.

Today the check-finished handler reads and clears `_playAfterCheck`, but only refreshes `_lastCheckUtc` when `ok` is true. If a check started from PLAY fails, the timestamp stays stale. The handler then calls `PlayGame()` whenever `toPlay`, the form is open and `GameInstalled()` holds. `PlayGame` probably sees a stale timestamp, or work left over from the loaded manifest, and starts the same check again. The user never reaches the game. I will also refresh the timestamp when `toPlay` is set, so a failed check made for PLAY counts as fresh. A failed plain check still leaves PLAY stale, so the first PLAY after it checks once more. I will also stop the automatic continuation into `PlayGame` when the check failed and `_updater.Manifest` is loaded. The user then sees "Update check failed", and clicking PLAY again goes straight to launch. When there is no updater or no manifest, the old continuation stays, since there is nothing to re-check against. Simply dropping the continuation on every failure would also break the no-manifest path.

For the label, the drag loop attaches `DragWindow` to every `Label`. I will skip `_installPath`, which probably has its own click behaviour that dragging gets in the way of. A test should serve a manifest with one missing file and let the startup check fail. Clicking PLAY should fail the check again, and clicking PLAY once more should end in "Game running" or "Cannot start game".